Calls that use the enemy and terrain layer masks from MapController wrap each use in an explicit `(int)` cast. This happens in raycasts, sphere casts, overlap checks and the `hitLayer` setup in projectiles, enemies and player movement. The casts are noise. They make every physics query harder to read and suggest the layers need converting when they should not. The masks should be usable directly, with the collision behaviour left exactly as it is.

In RocketChainsaw, `Awake` builds `hitLayer` by OR-ing `(int)MapController.EnemyLayer` and `(int)MapController.TerrainLayer`. The per-frame terrain raycast, the damage-tick `OverlapSphere` and the explosion `OverlapSphere` each cast the layer to int again. Rocket, CrapoDemon's sphere casts and ground raycast, and PlayerMover's ground sphere cast repeat the same pattern. Before I drop the casts I need to confirm in MapController that `EnemyLayer` and `TerrainLayer` are ints, or a type that converts implicitly to int. Then the physics calls and the `|` in `hitLayer` resolve the same way they do now. If they are some other type that needs the explicit cast, removing it fails to compile rather than changing behaviour, so the compiler settles that question. GrowSprite has a similar redundant `(Sprite)` cast on `GetComponent<Sprite>()`, which already returns that type, so I drop it too.

I am removing the casts at every call site rather than adding a helper or wrapping the masks in new accessors. The masks are already the right shape for the physics API, and another indirection would just trade one kind of noise for another. Nothing about distances, radii or the `IsLocal` damage gating changes. A reasonable check is that the rocket still stops on terrain, the chainsaw still damages enemies within 1 unit, and CrapoDemon and the player still find the ground. In other words, the masks still pass the same bits to each query.